When a model is opened in the model editor by URL, it also gets added to the prefab browser's Models panel as if it were an uploaded asset. The model being edited is a working copy under its own wrapper with vertex handles, not a library item, so it should not appear in the browser. Models loaded any other way should still be added to the browser as they are today.

The URL loading path fetches the file through NetworkManager.GetFile. When modelEditor is set, it creates a wrapper GameObject named after the URL and passes it to LoadFromMemory, then hangs a MeshInfo on the wrapper and makes it ModelEditorLogicManager's currentModel. LoadFromMemory always ends by attaching an UploadedFile to the loaded object and calling pb?.AddGameObject with LoadPanel.Models. So the editor's working model shows up as a browser entry. Now that browser entries open their properties when clicked, that entry would probably point at something that is not really a library asset.

I could add a check on the wrapper inside LoadFromMemory, but wrapper is a parameter other callers might use for other reasons. An explicit toBrowser parameter that defaults to true keeps every existing call the same. The URL path then passes !modelEditor, and singleModel is given its current default of false so the new argument can follow it. The UploadedFile is still attached either way, so the model data and file name stay on the object; only the browser registration is skipped. The doc comment and the inline comment should say the browser is skipped. A test should load a model with modelEditor on and check that the Models panel has no entry for it, and also check that a plain load or a drop still adds one.